The auth tests keep their own private helper that writes the "nextCmsUsername" setting before exercising sync-login. Other test classes that share the same back end, such as the new file tests and anything that pushes content to another instance, need to set the same kind of setting rows. The setup should live in one shared place on the test factory, so every test configures settings the same way.

Right now `SetSyncUser` in the auth tests opens `_factory.Database`, removes every `Setting` whose `SET_Name` is "nextCmsUsername" and adds a fresh row with the given email. The remove-then-add matters because the tests share one database through the "backend" collection. Without it, rows would pile up, or a value left by an earlier test would win. The helper is tied to one key and is private, so any other test needing a setting would copy it. I'm moving this into the factory as a general name/value setter that keeps the same replace semantics, and having both sync-login tests call it with "nextCmsUsername" and `AdminEmail`. Making the factory helper generic, and not keeping a sync-specific wrapper, lets later tests set URLs or credentials for calls between instances without new plumbing.

Test behaviour must not shift. Before the setting exists, sync-login still answers "Sunucu girişi bu ortamda kapalı". After it is set, the upper-cased email logs in. The five-failure lockout test still starts from a configured sync user.